Choosing a profile in the titles list does not change how the job encodes. Every job uses the default encode options, whatever profile is selected. The chosen profile's own encode settings should apply to the queued job, so that profiles actually produce different output.

Today SelectMatchingSource only records the profile title. BuildJob always takes its options from MainForm4.Saves.GetEncodeOptions(), so the profile choice is cosmetic. The profiles table probably already stores per-profile options. LoadProfiles, though, selects only key and title, and FillEntries documents just those two fields. My plan is to add options to that query and its comment. On selection, I can then walk the entries and take field 3 where field 2 matches the title. I keep the result in a profileOptions field. It is cleared alongside title in the reset path. BuildJob uses it when it is non-empty and falls back to the saved defaults otherwise. Cropping still applies on top either way.

I could look up the options inside BuildJob instead. Resolving them at selection time keeps BuildJob simple. For the test, I select index 2 in titlesComboBox before browsing the destination. Ffprobe also needs to report codec_name, so I can assert h264 rather than merely a video stream. That pins down that the third shipped profile's options really reached the encoder.